Loading or saving the covered-area setting for a channel can fail when the channel object is not a `DeviceNode`: the hard cast throws instead of reading the parent node's ID. The covered-area settings should load and save for any channel that has a parent node.

The covered-area code casts `Channel` to `DeviceNode` just to reach `ParentNode.NodeId`. This happens in two places: when the snapshot session is stopped and `LoadCoveredAreaSetting` runs inside `Task.Run`, and when the areas are saved through `SetCoveredAreaSetting`. If `Channel` is any other kind of node, the cast throws. In the load path the exception lands inside the background task and is probably lost silently. In the save path it surfaces directly. Because nothing else is changed alongside this, `ParentNode` must already be reachable from `Channel`'s declared type, so the cast adds nothing but a failure point.

I'll read `Channel.ParentNode.NodeId` directly in both places. I'm not adding a type check with a fallback, because that would just skip the setting for valid channels. A null `ParentNode` would still throw, and whether that can happen needs a look. A test should pin that a channel whose type is not `DeviceNode` loads and saves its areas against its parent's node ID.